Two problems in the E helper need fixing. First, a parameterized statement cannot be run twice with the same parameter objects. That happens when the helper retries after a lock, and when one built query is run a second time, for example ToTable and then Execute. The second attempt fails instead of succeeding. Second, RunScript reports a wrong total when the script contains DDL: a CREATE TABLE batch pulls the count down. Retries and reused queries should just work, and RunScript's total should count only affected rows. The tests should cover both.

In MSSQLDBHelperE the shared execution path builds a command, adds the caller's SqlParameter objects, opens the connection if it owns it, and runs body(cmd). Nothing ever detaches those parameters. A SqlParameter can belong to only one SqlParameterCollection at a time. So when the retry loop builds a fresh command for the next attempt, or a query object such as DB.From("E29")…Where("Qty >= @Q", DB.P("@Q", 3)) is executed a second time, adding the same parameter probably throws. The fix is to wrap body(cmd) in Try/Finally and clear cmd.Parameters in the Finally, so the objects are released whether the attempt succeeds or fails. A failing attempt is exactly the one that gets retried, so it must release the parameters too. Cloning the parameters on every attempt would also work, but it is more code and could lose the identity of output parameters. Clearing after the body has run keeps any output values the body already read.

RunScript sums Execute(stmt) over each GO-separated batch. ExecuteNonQuery returns -1 for statements like CREATE TABLE, so the script in RunsScripts currently totals 1 instead of 2. I'll clamp each batch's result with Math.Max(…, 0). That keeps Execute's own return value untouched for callers who rely on -1, and it changes only the aggregate.

Tests should pin these down. The E19 lock-retry test should use a parameterized INSERT and look it up in SqlHistory by its parameterized text. It should still see a failed first try and a successful last one. RunsScripts should expect 2. The E29 test should call q.Execute() after q.ToTable() on the same query. Separately, the D helper's transaction test gains a parameterless tx.ExecuteAsync call. Since DbTransactionHelper.ExecuteAsync is being removed, I still need to check which overload that call and the existing parameterized calls resolve to.